When a scene script reads a manager's Instance (GameManager, GDPRManager) before that manager's Awake has run, the manager later destroys its own GameObject and the scene loses it. A manager that is read early should stay alive as the single instance.

In SingeltonBase and SingeltonClass, Awake sets _instance to itself when _instance is empty. In every other case it calls Destroy(gameObject), which also takes down any other components on that object. The Instance getter probably looks up or assigns _instance on first read. If so, a read that comes before Awake stores the very component whose Awake runs next. That Awake then sees a non-null _instance and destroys the real and only manager. The fix is to destroy only when _instance is set and is some other object. I keep the lazy lookup and the duplicate handling as they are. Comparing against this covers the early-read case, and true duplicates are still removed.

Both base classes need the same fix, because GameManager and GDPRManager may derive from different ones. The test builds one GameObject carrying both managers inside a scene load. It reads both Instances before a frame runs and asserts that each is the component on that object. After a frame it asserts that the GameManager object still exists.